Device registration operations fail abruptly when the operation's parameters are malformed JSON or missing entirely. Instead of surfacing a clear "missing options" outcome, the worker throws out of the operation. Bad or absent parameters should be reported the same way as missing registration options. The registration call should also stop blocking a thread while it waits for the service.

Right now ExecuteRequestedOperation deserializes operationDetails.Parameters with JsonConvert straight away. If the string is invalid JSON, a JsonException (such as a reader exception) escapes. If it is null, Json.NET throws ArgumentNullException. Either way the operation dies before it reaches the later handling that treats a null registrationOptions as missing. That handling sits between the Processing progress report and DecryptPasswords. I probably need to confirm it checks both registrationOptions and RegistrationSettings for null. I'll wrap the deserialization and catch only JsonException and ArgumentNullException. That leaves registrationOptions null so the existing path handles it. I won't use a blanket catch, because that would hide unrelated failures.

Separately, RegisterDevice(...).Result blocks inside an async method. That risks deadlock and wraps failures in AggregateException, so awaiting it is the right fix. Tests should cover null parameters, garbage JSON, and the literal "null", each reaching the missing-options outcome. A valid payload should still call RegisterDevice, and its failures should surface unwrapped.